The per-profile backup statistics sent after a run leave some fields unset. The archive's size and file count, the number and size of files updated in the last run, and the error code of the last run are all missing. The stats record should carry these so that the logged statistics show what the profile's panel shows and how the run ended.

Right now the stats callback in BackupProfile fills in the notification setting, the total file count and size, the UTC offset, the start time, the status message, the transferred bytes and the stale file count. It never sets ArchiveSize, ArchiveFileCount, LastRunFileUpdateCount, LastRunFileUpdateSize or LastRunErrCode, so those go out at their defaults. The archive values are the same TotalSize and TotalFileCount the panel already shows, so I can copy them across. The update counts live in CJobInfo as m_UpdatedCount and m_UpdatedSize, which need public getters.

The error code is harder. CJobInfo already picks "the last error, or the last warning if there was no error" inline when it builds the JobEnd status. I'd rather move that loop into a locked LastException property and have both the JobEnd path and the stats use it, so the two can't drift apart. When there is no exception, LastRunErrCode stays at its default. The test should run a backup that skips a source in the temp folder and check that the backupstats.log record ends with that warning's code 3123, then the file, archive and update fields, with zero files updated.